The Udb profile client service already does everything a newer consumer needs: password and secret-word changes, security questions, customer details, preferences, phone, email, employment, family and financial updates, and SMS opt-in. But it exposes these only under its own older method names and signatures. Code written against the Elrilia-side profile contract cannot use this client without an adapter. Make the existing profile client usable through that contract's operation names. Keep the current methods working unchanged for existing callers, and do not duplicate any HTTP logic.

The profile service implementation already has a full set of working calls. These include PostChangePassword, PostChangeSecurityWord, GetUserProfileAsync, GetUdbUserAsync, GetPreferences, PostComPhoneProfile, PostEmailsProfileAsync, PostUpdateCustomerEmploymentInfo, PostMaritalAndDependants, PostUpdateCustomerAnnualIncome and CreateSmsLogAsync. Existing callers use those names. The newer contract names the same operations differently, for example ChangePassword, GetCustomerDetails and UpdateFinancialInformation. Its parameter order also differs: GetCustomerDetails takes the cancellation token first and then checkInJh, while GetUserProfileAsync takes them the other way round. So the gap is naming and shape, not behaviour. That points to thin members that forward to the existing methods rather than new request code.

I am choosing plain, non-async forwarders that return the inner Task directly. Renaming the existing methods would break current callers. Copying their bodies would leave two HTTP paths that drift apart. Marking the wrappers async and awaiting would only add a state machine for no benefit. The sibling business-profile client and the account-aggregation client need the same treatment. GetBusinessProfile forwarding to GetAsync, and Authenticate forwarding to UdbAddBank with the flag moved to the end, are the same pattern. I will keep all three consistent.

Pulling in Jalvitor.Elrilia.Models.Profile brings a second AddressAccountAssociation into scope. That is probably the reason I need an explicit alias pinning it to Jalvitor.Udb.Models.Profile; otherwise existing references in this file become ambiguous. The business client needs the same alias, because UpdateCompanyAddress takes that type. I am also adding the ForgotPassword.Response namespace here; I still need to confirm it is actually used, as with the System.Runtime.CompilerServices import. The class declaration probably also has to list the new contract interface, and I need to check where that interface is declared.

The delicate part is making sure each forwarder reaches the operation its name promises. Most pairings are obvious from the names. A few are not, and I need to check their return and element types before trusting them: ChangeSecurityQuestions forwards to PostEmailPreferenceAndNotificationAsync, GetUserSecurityQuestions to GetLanguagesAsync, and UpdateSmsOptin to CreateSmsLogAsync. Matching signatures make them compile, but that alone does not prove the right endpoint is hit. Optional parameters are another trap. Where the inner method has defaulted arguments, the wrapper must pass every argument explicitly, in the correct position.

Tests should pin the mapping itself. For each new member, a stubbed HTTP handler should see the same URL, method and body as a direct call to the existing method. The argument reordering in GetCustomerDetails needs its own case, so that a true checkInJh actually reaches the request. A cancellation test should show that the token flows through unchanged.